Hakumen's focus-charged shot has two problems. First, it flies along one edge of the aiming wedge instead of down the wedge's centre, so it misses where the indicator points. Second, the focus charge freezes the player. If the release of X never arrives, the player stays frozen. That happens when shots are banned mid-charge, as in Hakumen's phase 3, and when the player dies while charging and then continues. Wanted: the shot goes down the wedge's centre, and movement always comes back in both cases.

When the focus charge completes, ConvertShotStateMachine takes the launch direction from activeIndicator.transform.up. The wedge is rotated back by half its angle so that it draws centred, which makes transform.up its edge and not its centre. The fix is to use smoothIndicatorDirection.normalized, the direction the wedge is actually centred on. The existing fallback still covers a zero direction.

The lock comes from the FocusCharge state. It calls SetControllable(false) on the player's movement and only undoes that when X is released. Releases stop arriving in two situations. One is while isShotForbidden is set. The other is on death, when PlayerHealth turns off shot input. I could add special release handling in each caller. It is cleaner to give the state machine one CancelCharge that unlocks movement if the state is FocusCharge, applies the disabled-field visual and resets the charge state, all without firing. PlayerShotManager.SetShotForbidden(true) calls it. A public CancelConvertCharge wraps it, and PlayerHealth calls that on death before it makes movement uncontrollable. That order matters: if the cancel ran afterward, it would turn movement back on for a dead player.

The test should check three things. The averaged bullet angle from the start position is within ±2° of straight down. After a ban and release mid-charge, CanMove is true. A lethal hit during the charge, with X released while the player is dead, followed by Continue, leaves left-arrow input moving the player more than a unit.